The packet-building code in this menu view fills PACKET_HEADER fields with casts that add nothing. SocketManager.START_MARK is cast to byte here, while other senders cast the same constant to int. Small literals such as the 4 in Param3[0] carry a byte cast too. Readers can't tell whether these casts matter on the wire or hide a type mismatch. I'd like the header setup here to match the other senders: plain assignments wherever the language allows them. Every packet must still go out byte-for-byte identical, with the same header checksum.

In this view, every spot that builds a SEND_USER3 header does the same thing. It creates a PACKET_HEADER and sets Start to (byte)SocketManager.START_MARK. It sets Command to the enum value cast to byte and fills ClientID, TerminalID and the params. In the upload paths it sets Param3[0] to (byte)4 and ExtraDataLen to 0. Then it takes HeaderCheckSum from DataManager.StructToByte(bh) and only after that sets ExtraCheckSum. Other files assign the same START_MARK with an int cast. That mismatch is what makes the casts look suspicious. Two different casts into the same field can't both be meaningful.

The cleanest fix is to drop the casts instead of standardising on one of them. Both forms compile only because the assignment is a constant that fits the target field. C# already converts such a constant implicitly, so the casts carry no information. The same reasoning covers Param3[0] = 4. I leave the (byte) cast on SocketManager.CMD.SEND_USER3 alone, because converting an enum to a numeric field still needs an explicit cast. Keeping that one also makes it clear which casts actually matter. The order of field assignment, checksum computation and ExtraCheckSum stays exactly as it is.

The edge case I need to confirm is that START_MARK really is a compile-time constant whose value fits the type of Start. If it were a static readonly field or a wider non-constant value, removing the cast would fail to compile. If Start were narrower than the value, the removal would be wrong in principle. I still need to look at its declaration and at PACKET_HEADER. The same check applies to the other senders, which should get the same treatment so every view agrees. That includes the logon, logoff, list-request and mobile-key senders, and the door, emergency and access-log views.

A test should compare StructToByte output for a header built the old way and the new way. The check should cover both the Start byte and the Param3[0] value, and the HeaderCheckSum from GetHeaderCheckSum should be identical. The upload-path headers should also be checked with Param2 both capped at 10 and set to m_upcount - m_upbase.